In the property search code, the comma-separated `area` input is split into an array and looped over with variables named after states (`sel_state`, `stateNum`). That misleads anyone reading or maintaining the search. The names should describe areas, and search behaviour should stay the same.

The search takes the `area` string, splits it on commas into `sel_state`, and loops with `stateNum`. Each trimmed entry goes to `getAllProperties` as the first argument, along with the trimmed `minPrice`, `maxPrice`, `numBedRoom` and the shared `dt` table. After the loop, a `DataView` over `dt` becomes the data source for `listProp`. Every value is an area, not a state, so the names are wrong. A reader could easily assume a state-level filter is being applied.

I'm renaming these locals to `sel_area` and `areaNum` and touching nothing else. The split, the trimming, the argument order and the binding all stay as they are. This is part of a broader cleanup of misleading variable names elsewhere in the project. Both names are local to this block, so no other code depends on them. No new test is needed. It's still worth checking that searching with several comma-separated areas returns the same combined listing as before.